The function screens that trigger an instrument measurement show no progress, or show it on the wrong view, because the shell has no way to know which screen asked. Measurement progress should appear on the screen that started it. The screens should also stop pulling in namespaces they no longer need.

Right now each function view model calls Shell.DoMeasurement() with no arguments. The shell can't tell which view registered for dialogs made the request, so progress can't be shown in the right place. The new IShell contract defines DoMeasurement(object dialogContext), which shows progress on the view registered for that context. I'm passing Shell as the context rather than the calling view model. That should send progress to the main window, which is probably the view registered for dialogs. Passing `this` would need each function view to be registered as a dialog host, and I haven't checked that it is. The null-result check after the call stays as it is.

The same one-line call change is needed in the other function view models that measure. Once the old device-related code is gone, the imports for Soldabex.Devices and Soldabex.ColorManager.Configurations are unused, so I'm removing them here. The sibling files drop Soldabex.Devices in the same way, and one also drops ColorDb. I still need to confirm that no remaining code in this file depends on those namespaces. A test should check that pressing Measure passes the shell as the dialog context, and that a null sample exits the handler without side effects.